The helper that sets the upper limit on the recurrence-count spinner is named as though it were an event handler for the numeric control. It actually sets the spinner's maximum from whether the start year is a leap year. The misleading name makes the constructor, the combo-box branch and the date-picker handler hard to read. Rename it so that it says what it does. Behaviour must stay exactly the same.

NumericRecursPerDayChanged reads the year from RecursAtTimeDateTimePicker.DateTime and sets RecurrPerDayNumericUpDown.Maximum to 366 for a leap year and 365 otherwise. It is called from three places: the constructor, before the default index is applied; the combo-box selection branch for index 0; and RecursAtTimeDateTimePickerDateChanged. Its name suggests it responds to the numeric control changing, but nothing here wires it to that control. Anyone reading the index 0 branch or the constructor has to open the method to learn that it only sets a ceiling. I'm choosing SetMaximumToDaysInStartYear because it names both the property it touches and where the value comes from.

The body and the existing comments stay as they are. Index 1 still caps the count at 23, and Minimum is still set to 1 after the first call. The method is private and no other file is changing alongside this one, but I still need to search the project for any other reference to the old name, including reflection or XAML, before building. No new test is needed for a pure rename. Any existing check of the 365/366 maximum after a date change should keep passing unchanged.